Two problems in the database utilities. When the database size can't be worked out, the message returned in its place includes the full connection string, password included. That message is shown as a property value. It should still say which database and connection were involved, but without the password.

Separately, running the external tool can hang forever if it writes a lot to its error output. It should always finish and still report both its normal and error output.

The size lookup returns a text message instead of failing, so a bad size doesn't stop the Information call. Today both the "No Database found" branch and the catch block append the raw connectionString to that message. I want a small private helper that parses the string with SqlConnectionStringBuilder, removes the "Password" key and returns the rebuilt string. Both branches then call it. I prefer the builder over a regex because it already knows the keyword rules and quoting. It probably also maps the "Pwd" alias to Password, so one Remove call covers both spellings. If parsing throws, I return an empty string rather than the raw input, because the input is exactly what I'm trying not to show. SqlConnectionStringBuilder needs its namespace imported, and the file probably has it already, but I should confirm. Tests should check that a string with Password or Pwd comes back without it while the database name stays in the message, and that an unparsable string gives empty text.

For the tool, the existing comment already describes the deadlock. Standard output is read to the end before standard error, so if the error pipe fills first, each side waits on the other. I'll start StandardError.ReadToEndAsync before the stdout loop and append its Result afterward. That is simpler than wiring up BeginErrorReadLine events, and error text still lands after normal output as it does now. One difference: stderr keeps the tool's own line endings instead of getting Environment.NewLine per line. A test should run a process that floods stderr and check that it completes with both outputs captured.